The ChangeThemeTo command handler in the game library control compares the current theme against CustomTheme.Theme1 and Theme2, but SharedData's theme values are now named Light and Dark. The handler needs to follow that naming so it builds and still applies dark → layout 0, light → layout 1.

Today the ChangeThemeTo branch reads the theme through SharedData.API.GetTheme(). If it is CustomTheme.Theme2 it calls DynamicChangeUIStyle(0). If it is Theme1 it calls DynamicChangeUIStyle(1). Any other value does nothing. Elsewhere the theme values are being unified into Dark and Light: the other game library file now compares against Light and Dark, and the battery API sets the system-derived theme to Dark or Light. So the Theme1/Theme2 references here probably no longer match the enum and have to move over. The comment already maps Theme2 to layout 0 and Theme1 to layout 1, so I swap Theme2 for Dark and Theme1 for Light. The layout indices stay as they are. I update the comment to name Dark and Light too.

I keep the "other themes change nothing" fallthrough. Nothing else in this handler changes. A test should check that GetTheme returning Dark leads to DynamicChangeUIStyle(0) and Light leads to DynamicChangeUIStyle(1). It should also check that any remaining enum value leaves the style untouched and that the reply bytes do not change.